The CMS log report no longer builds. Several namespaces it imports each expose an enum holder named PublicEnums, so every bare PublicEnums reference is ambiguous. The date formatting passed for the "Zeit" column and the extra argument passed to Entities.gsGetEntityDesc also no longer fit the current APIs. Please make the report compile again against the current reporting, data and main libraries without changing what it shows. The time column must still be formatted as a date, the Detail column must still get the entity descriptions, and paging and the page count must behave as before.

The report class implements IRptInterface and builds three things. The header has a time column ("Zeit") that is meant to be formatted as a date, followed by Seite, Gruppe and Detail. The body is a paged recordset over tdCMSLog, joined to sites and site groups. For each row, the hidden log-type and log-value columns are used to fill Detail through Entities.gsGetEntityDesc. The page count comes from glGetDBCount over the same joins, then integer ceiling division by the reporting page size, returning 0 when there are no rows. Every enum reference other than the description type goes through a bare PublicEnums: page size, data source, alignment and format.

The compile fails because PublicEnums is no longer a single type. The file imports dorrador.Sys.Main, dorrador.Sys.Data and the wfIRptInterface namespace, and each probably has its own PublicEnums. The compiler cannot pick one, so every use is an error. The header call also passes PublicEnums.wfEnumFormat.Date, which the header item probably no longer accepts. The two gsGetEntityDesc calls pass wfEnumEntityDescType.EntityDesc, an argument that apparently no longer matches any overload.

I could fully qualify every reference, which is what the coupon reports are getting. In this file, though, most references are the reporting alignments in the header. Adding a using alias that binds PublicEnums to dorrador.BusinessTasks.Reporting.wfIRptInterface.PublicEnums keeps those header lines as they are. A using alias takes precedence over types brought in by namespace imports, so the bare name resolves cleanly. The few references that belong to other libraries then need explicit qualification. The page size becomes Sys.Main.PublicEnums.wfEnumPageSize.wfPageSizeReporting, in both the body and the page count. The data source becomes Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceData, in both grsGetDBRecordsetPage and glGetDBCount. The sibling CMSEntry report uses the same alias-plus-qualification pattern, so the two CMS reports stay consistent.

For the date column, the header item now takes an integer style. I pass the reporting style wfEnumStyles.wfStyleDateTime cast to int, which keeps the column formatted as a date-time. For Detail, I drop the description-type argument and use the three-argument gsGetEntityDesc. I should check that this overload returns the same plain entity description that EntityDesc used to select. If it defaults to something else, Detail would silently change. That needs a look before I rely on it.

The rest of the behaviour should stay untouched. The regex check on the sort order still clears any order text that does not match the column-list pattern. The body's join list and the count's join list still have to agree. The ceiling division still yields 0 pages for no rows. When neither hidden log-type column has a value, or the log value is empty, Detail is still left alone. Those branches only change in their call signature, not in their conditions. The alias lives only in this file, so other reports are unaffected. Other files with the same ambiguity need their own fixes.

To verify, the first bar is that the project compiles with no ambiguous-reference errors. Beyond that, a test should pin down three things. The header's first column should carry the date-time style. Detail should be filled from the site log type when present, and otherwise from the site-group log type. The page count should be correct at the edges: zero rows gives zero pages, exactly one page of rows gives one, and one row more gives two. That last check confirms the reporting page size is still the one being read.